In the sales grid at the cash register, editing Qté or PU on a line that is still being filled in (one of the two left empty) makes the amount calculation run too early. It can then fail or produce a meaningless value. The amount should only be computed once both quantity and unit price are present.

Today, whenever the edited cell is in the "Qté" or "PU" column, the handler immediately sets "Montant" to the rounded result of Convert.ToDecimal on PU times Convert.ToDecimal on Qté. It then applies the line discount if "Remise" has text and the row is active. On a fresh line, the user types one value before the other. Converting the empty cell probably either throws or yields a zero amount, and neither is wanted while the line is half filled.

The simplest fix is an early return at the top of that branch when the trimmed Text of either PU or Qté is empty. This mirrors the Text.Trim() != "" test already used for Remise. I check Text rather than Value because that is what the user sees as blank. A cell holding only spaces counts as empty. Once the second value is entered, the same handler fires again and computes normally. A test should pin down three things: nothing changes and nothing throws with one field blank, the correct Montant appears once both are set, and the Remise path still applies.